The shop slot fades its icon and highlight through a shared image helper, but that alpha routine's name says little about what it acts on. It should live in one clearly named UI-graphics helper, and the slot's visuals should look exactly as they do now.

Right now the slot sets the icon's alpha through `Images.SetAlpha`: full opacity when `item.unlocked` is true, 0.7 otherwise. In `Unselect`, when the application is not playing, it calls the same routine to set the highlight to 0.8 times `highlight.material.color.a`. In play mode it still animates through the `GeneralUtils.ChangeAlpha` coroutine, and that path is untouched. I'm adding a static `Images` class whose alpha setter takes either a `GameObject` or a `Graphic`. It copies the color, changes only `a`, and assigns the color back, so RGB is preserved. I'm renaming the call sites rather than keeping the old name, so there is one clearly named entry point.

I still need to confirm that `icon` and `highlight` are `Graphic` subclasses, probably `Image`, so the `Graphic` overload binds. If they were `GameObject`s, the other overload would hit a null `GetComponent<Graphic>` on objects without one. Any other callers of the old name must move too. A test should pin the icon alpha at 1 and 0.7 with color unchanged, and the edit-mode highlight alpha at 0.8 times the material alpha.